The dependency matrix converter does not build. The worksheet class and its helper parsers use enum member names (matrix orientation, background colour type, dependency type, selection type, symbol display type, and the combination subset's root failure type) that do not line up with the members the enums actually declare. The workbook export also writes its worksheet collection under the wrong element name, "file", which clashes with the real file element. I want the converter to compile and keep its current defaults and behaviour, and I want workbook XML to come out well formed so it can be loaded back.

The worksheet's two constructors set defaults through names like MatrixOrientation.FailuresAlongLeft, BackGroundColorType.None, DependencyType.FailureModeTests, and SelectionType.All. The switch that picks which worksheet to build tests FailureModeTests and FunctionTests. The XML reader seeds its locals with SelectionType.All, SymbolDisplayType.BothSymbols and BackGroundColorType.None. The subset-collection code compares a CombinationSubset's RootFailureType with FailureItemTypes.Failure. As far as I can tell, these names do not match what the enums declare. The enums probably use TestsOnTop, NoIndication, FailureModes, Functions, Everything and ShowBothDetectedAndProvenSymbols, and RootFailureType is probably typed as SubsetRootFailureType with a Root member. I'll confirm each one against its enum before I touch anything.

The fix is to point every reference at the declared member with the same meaning. I'm not going to add aliases or rename the enums to suit this file, because other code probably already uses the declared names. Most mappings are plain. Orientation needs care: the old default meant failures down the left, so the equivalent is TestsOnTop, not FailuresOnTop. FailureModeTests maps to FailureModes and FunctionTests to Functions. This keeps the switch sending each type to BuildFailureModeWorksheet or BuildFunctionWorksheet as before. For the combination subset, the branch that walks RootFailuresIDs as individually picked root failure modes should fire on SubsetRootFailureType.Root. I need to check that Root really means "individual root failure modes were picked" and not some other kind of root selection.

The parser helpers have the same kind of fallback problem. SelectionTypeClass assigns SelectionType.Replace to its out parameter on failure, and the orientation parser assigns MatrixOrientation.Upstream. Neither seems to belong to those enums, so they become Everything and FailuresOnTop. Those values are only placeholders for the out parameter. The worksheet reader assigns the parsed value only when the TryFrom/TryParse call returns true, so a bad stored string still leaves the current setting alone. The SymbolDisplayType and BackGroundColorType reader branches follow the same pattern.

I'm also adding a public XmlName constant on the worksheet, equal to DependencyMatrixWorksheetIdentifier.DependencyMatrixWorksheet. That gives the collection and the workbook one place to get the element name instead of repeating the identifier. The workbook export calls _worksheets.ExportXml(writer, "file"). The worksheet collection then gets wrapped in a second element named like the filename CDATA element written just above it, so that becomes "worksheets". The workbook's reader probably expects the same name, and that still needs a look. Older saved workbooks that used "file" may also need handling. One of the helper files pulls in a lot of unused usings (Remoting, Telerik, PDF viewer, BNCommon aliases) that drag in references this converter shouldn't need. I'm trimming them down to what it uses.

Edge cases: the subset ID is written only when the selection type is not Everything and the ID is 0 or more. Otherwise a load falls back to -1, meaning the whole design. That condition must keep its meaning after the rename. The dependency-type check in the subset collection decides between the failure-item hierarchy and the function path. A wrong mapping there would quietly produce the wrong matrix, not a build error.

Tests should check the defaults of a freshly constructed worksheet with each constructor: orientation, background colour, dependency type, selection type, and a subset ID of -1. They should round-trip a worksheet through export and import and confirm that selection type, symbol display type and background colour survive. An unparsable stored value should leave the current value unchanged. SubsetID should be omitted when selection is Everything. A combination subset with a Root root-failure type should collect exactly its listed failure modes. A workbook export should contain a "worksheets" element that reads back in.